Several section-header comments in the localization string tables carry internal tracking tags, such as "REPORTS30", "ZATCALINK4", "AINV2" and "AINVUX30", mixed into the Arabic descriptions. These tags mean nothing to anyone reading the file today. They clutter the headers and make the groups of strings harder to scan. The headers should say only what each group of strings is about: the indirect cash flow statement, the buyer XML link, advance payments, and the contextual ribbon. Wording, keys and translations must stay exactly as they are, and the program must behave the same.

In this file the string registrations are grouped under short section comments. LoadUi312 and the loaders before it use headers that include opaque markers. "REPORTS30 — غير مباشرة" sits inside the cash-flow header, "ZATCALINK4" comes before the buyer-XML label, "AINV2" marks the advance-payments block, and "AINVUX30:" prefixes the ribbon block. The A(...) calls under these headers register cf.disposalNote, btn.buyerXml, err.advExceeds, rb.secItems and others. I am not touching any of those calls.

I am editing only the comment text, so nothing at runtime can change. For each header I drop the tag and keep the descriptive Arabic phrase. For the cash-flow header, "(REPORTS30 — غير مباشرة)" becomes "(غير مباشرة)", so the "indirect" note survives. The ribbon header loses its "AINVUX30:" prefix and keeps the breadcrumb "(تبويبات → أقسام → عناصر)". I considered deleting the headers entirely, but the Arabic descriptions are useful navigation in a long table, so I keep them. The English explanatory comments, such as the one about the two causes of a missing buyer XML, already read fine and stay.

The other localization files get the same treatment. Version markers like "3.29.1" and "v3.31.11" go, along with phase and section numbers such as "مرحلة 46" and "§99". After this I should search the localization files for any remaining tags of this kind. No test can pin down a comment change. The existing checks on the string tables, such as duplicate-key detection and Arabic/English lookup, should pass unchanged, and a build confirms that no edit broke the syntax around the comments.